The knock-out career mode has no automated coverage. Paying its entry fee, failing for lack of coins, winning a fight, collecting the win coins and moving to the next match should all be pinned by a test. Paying the fee more than once should also be caught.

The abstract Game test base already has helpers such as QuietEnemy and a tap sequence that starts a match from the versus screen. Nothing drives a fight through to a win and the result menu, though. A knock-out test needs exactly that, and a later world cup test probably will too, so I'm putting it in the base class rather than inline. It starts the match through VersusMenu3d and WarmUp, quiets the enemy, and drops GameConstants.enemyLife to 1. It places the enemy at 1.5 with EnemyAt, then taps Button_Jab_Cross and waits 5, so a single combo should knock the enemy out and land on the match end menu.

Tapping the knock-out button twice exposes a second problem. CareerMenuListener adds KOUnlockMethodCalled to MatchFeeDialogListener.AlertDialogConfirmButtonClicked on every click without removing it first. One confirm could then run the unlock, and the fee charge, more than once. I'm unsubscribing before subscribing there, and doing the same for wcUnlockMethodCalled. The test should check several things. The fee is deducted exactly once. neededCoins is reported when coins are short. The win pays coinsToWinSuddenDeathMatch. suddenDeathMatchNumber becomes 2 and stays 2 after PlayerPrefs reload.